When a position has equal long and short amounts in one security (say 40000 long, then 40000 short), its book value nets to zero. On that day the position's cumulative total return is computed by dividing by that zero book value, which gives a meaningless figure. It should be zero instead.

The position return loop computes cumulativeTotalReturn as totalUnrealizedGain / totalBookValue. The comment there says book value is used deliberately, because risk is based on initial cash. Once a long and an equal short in the same security cancel, the book value is zero. Float division in C# does not throw, so the result becomes NaN or an infinity depending on the gain. That value then feeds the SHORT sign flip and everything downstream.

I want a guard at that division: when positionRiskReturn.bookValue is 0f, the return is 0, and otherwise the existing ratio stands. I assume that field carries the same total as totalBookValue at this point, but I should confirm that. Multiplying 0 by -1 for a short position still compares equal to 0 in the assertion. I am not changing how book value is computed, because a zero return is the sensible answer for a flat cost basis.

The test should open 40000 long in ALFA, then 40000 short on a later day. It takes the last listPositionReturn entry for the short's date and asserts that both bookValue and cumulativeTotalReturn are 0.